The asset bundle module no longer compiles. Several of its coroutines are defined twice across the parts of the partial class: the retry error dialog, loading the app, local and server bundle lists, moving included bundle files, and saving bundle file data to the local list. The compiler rejects the duplicate members, so nothing that depends on this class builds. Each of these members needs exactly one active definition, the copy the build is meant to use, while leaving the other copy's text readable in place. Download, retry and list-loading behaviour must not change.

This part of the partial class defines ShowErrorDialogForRetry, LoadAppBundleList, LoadLocalBundleList, LoadServerBundleList, MoveIncludedAssetBundleFiles and SaveBundleFilesDataToLocalBundleList. The same members, with the same signatures, also live in other parts of the class. C# does not allow one member to be defined twice across partial parts, so the class fails to compile. Because the whole build fails, everything that uses the module is blocked, not just bundle loading.

I want a single active definition of each method. The other parts are the ones chosen to be built, so the copies here are the ones to switch off. I will wrap each of these methods in a conditional-compilation block keyed on a symbol that nothing defines, with a short note saying which other parts hold the built copy. Deleting the copies here would also fix the build, but keeping them guarded leaves the text next to its neighbours so the two versions can still be compared. Renaming one copy is not a real option: callers would bind to one name or the other without anyone choosing. I will guard each method separately rather than one large region, so the members that stay active between them are untouched. That applies to LoadFakeServerBundleList and the Melvezo handler that follows.

Before switching these copies off, I still need to confirm that the built copies keep the behaviour this file has. This file's server list loader hands an empty result to ErrorHandling with the retry dialog for the LoadServerBundleListFailed situation. Its local list loader only reads the list when FileEx.Exists finds the file. Its move step only runs the sequential routine when there are files to move. The retry dialog quits the application when the user declines. If the other parts drop any of these, guarding this copy changes behaviour, so I will compare them first. LoadFakeServerBundleList stays active and may call members that are now guarded here. Those calls should resolve to the remaining definitions, but I will check the names and parameter types match exactly. I will also make sure the guard symbol is not set in any build configuration or player settings, or the duplicates come back.

The same kind of duplication exists in a sibling part of the class, covering the waiting-screen and initialize coroutines, and it gets the same treatment. There, OnMessage has to call CloseWaitingScreen in a way that fits the copy being kept. Consumers that imported AssetBundleModule as a namespace need a using-static import instead, since it is a class, and BundleResources has its own duplicate LoadAsync to guard. Further errors may only show up once these are fixed, so I will keep building until the project compiles cleanly.

The first check is simply that the project compiles with the guard symbol undefined. Beyond that, a test should cover three behaviours. An empty server bundle list raises the retry dialog. A missing local list file leaves the local dictionary empty without an attempt to load it. An empty file list skips the move step.